Most of the colour controls on the main form do nothing when used. Left-clicking a custom colour slot does not make its colour the current one, and the palette buttons, the primary and secondary swatches, the swap control and its menu item do nothing either. So do several slot menu entries and the button that clears every slot. The Colour Picker entry in each slot's menu does nothing too. All of these should work as their labels suggest, so that people can choose, swap, save and clear colours and then paint with them.

At present the form has a handler for each custom colour slot, but none of them is attached to anything. OvalShape24_Click through OvalShape31_Click, plus OvalShape1_Click and OvalShape2_Click, have no Handles clause. Their bodies are sound: a right click falls through, so the slot's context menu can open, and any other click looks up My.Settings for that slot. The same is true of ToolStripMenuItem15_Click, ToolStripMenuItem17_Click and ToolStripMenuItem18_Click, which pick or reset CuC4 and CuC5. The code exists but is never reached. I also find no handler at all for the palette buttons, the two swatches, PictureBox15, the swap menu item, the Colour Picker items, or Button24.

The first fix is to add Handles clauses that point at the right controls. The names do not match the slots, so I have to go by which setting each body reads. OvalShape24 to OvalShape28 serve CuC6 to CuC10, OvalShape29 and OvalShape30 serve CuC1 and CuC2, OvalShape1 and OvalShape2 serve CuC3 and CuC4, and OvalShape31 serves CuC5. They have to handle MouseClick, not Click, because the bodies read e.Button from a MouseEventArgs. A white slot counts as empty, and it should leave the current colour alone rather than paint with white.

For the controls that have no handler, I prefer shared handlers over one sub per control. The Handles clauses on the WithEvents fields already describe the wiring, so a single palette handler listing Button1 and Button4 to Button22 can copy the sender's BackColor into colour and Primary_Colour. Button2 and Button3 stay out of that list; I should check what they are for. Swapping is one sub that handles both PictureBox15 and SwapColoursToolStripMenuItem. After the swap, colour must follow the new primary swatch, or painting would still use the old colour. Both swatches open a ColorDialog, and cancelling leaves everything as it was.

There are ten Colour Picker menu items, one in each slot's context menu. Rather than writing ten handlers, I can take the sender's Owner and find the slot whose ContextMenuStrip is that menu. I remember that slot in a field, and while it is set, the cells of GridPanel400, GridPanel900 and GridPanel1600 show the eyedropper cursor. Clearing all the slots can then loop over the same slot list. It writes white to My.Settings by each slot's name, which relies on the setting names matching the control names CuC1 to CuC10. I should confirm that, and then reset colour to black as the single-slot reset does.

The picker is only half done on this side. The cell click handler has to check the remembered slot, fill it and its setting from the clicked cell, clear the slot, and restore the normal cursor instead of painting. That still needs writing or checking. While I'm in the cell wiring, Panel2341 is missing from the Click and probably the MouseEnter Handles lists, so that cell never paints. It should be added, and the doc comments that describe the gap should change to match.

Tests should pin down the following. A left click on a slot that holds a colour makes that colour current, and a click on a white slot leaves the colour unchanged. A palette button sets both colour and the primary swatch. A colour chosen in the dialog lands in both as well. Swapping, from either the picture or the menu item, exchanges the swatches and leaves colour equal to the new primary. Clicking Panel2341 paints it, and hovering paints only while Shift is held.